When an exam ends in the last few seconds of a minute, the job that should run shortly after the exam's end time is not scheduled correctly. The trigger time is built by adding a few seconds to the seconds field alone, so it can be invalid or wrong. Both the initial scheduling and the rescheduling of an exam's end job should fire the intended few seconds after the end time, whatever that time is.

Right now both places compute the trigger time by passing `sinavBitisTarihi.Second + 2` (and `+ 3` in the reschedule path) straight into `DateBuilder.DateOf`, along with the unchanged hour, minute, day, month and year. If the exam ends at second 58 or 59 (or 57 for the +3 case), the seconds value becomes 60 or more. That is not a real second, so `DateOf` probably rejects it or yields a bad time. It also never carries over into the minute, hour, day, month or year. An exam ending at 23:59:59 on the last day of a month is the worst case.

The fix is to do the arithmetic on the `DateTime` first with `AddSeconds(2)` or `AddSeconds(3)`, then break the result into parts for `DateOf`. That way the date type handles every rollover, and the rest of each method stays as it is. I could try to clamp or carry the seconds by hand, but that just repeats calendar logic that `DateTime` already has. I'll keep the 2- and 3-second offsets as they are. A test should use end times such as 12:00:58 and 23:59:59 on 31 December. It should check that the trigger start lands at the next minute or the next year, for both the schedule and reschedule paths.